When an SWC-layer ARXML is imported, a structure-type implementation data type whose sub-element has category VALUE does not give the expected field. The importer treats only TYPE_REFERENCE sub-elements this way. The signal's composite data type should keep that field, here named after the sub-element, so that no struct members are lost on import.

In the common importer, the switch on subElement.Category resolves a TYPE_REFERENCE sub-element through GetType(subElement.SwDataDefProps, modelFactory, nsDataTypes, isMotorola, fixLength). VECTOR and ARRAY have their own handling. VALUE matches neither of these, so a plain primitive member of a STRUCTURE probably falls through and does not become a field. A VALUE sub-element carries its base type and compu method in SwDataDefProps, just as a type reference carries its target. I will make VALUE share the TYPE_REFERENCE case rather than write a separate branch. That keeps the byte order and fixed-length handling the same for both. I still need to check that GetType copes with SwDataDefProps that hold a base type instead of a type reference.

For the test, I take the existing Swc fixture and write a changed copy to a temp file. In it the VALUE category becomes STRUCTURE, and the original content is wrapped as one sub-element named Kmh. I import with AutosarLayer.SWC and delete the file afterwards. The test pins that the single signal's data type is an ICompositeDataType with exactly one field, and that the field is named Kmh.